The social UI tests already cover mail, but friends and the leaderboard have no end-to-end checks. A regression in sending a friend request from the recommend list, accepting or refusing requests, removing a friend, or in the rank screen's head cards and level list would go unnoticed. I want tests that drive these screens through the same UI flow a player uses. They should check that the server-side friend lists and pending requests stay consistent on both sides, and that the level ranking shows the expected players in the expected order.

The existing class drives the game through `Press`, `Form` and `Play.Until` against the shared `SocialGame` fixture and inspects server state via `_servers.Kept(name)`. Mail is exercised, but friends and rank are not. I add two facts. For friends, I open the panel and wait for the count "2/50" with "社交好友甲" listed. Then I switch to the recommend tab and add once. Since I don't pin which recommended player appears first, I assert that exactly one of the candidate accounts ("路人戊", "求友者丙", "求友者丁", "老练的剑客") now has the host's uid in its `FriendRequests`, using `?.` in case a name isn't kept.

On the request tab I wait until "求友者丁" renders, then agree on the first entry and refuse the next. This assumes "求友者丙" is listed first and is accepted, while "求友者丁" is refused. Friendship has to be mutual, so I check both `Friends` lists. I also check that the refused player is absent and that the host's `FriendRequests` is emptied. Pressing FriendTab twice probably forces a refresh. The count should read "3/50" before I remove the first friend, "社交好友甲", and I verify the removal on both sides.

For the leaderboard I read the `UIRankHeadForm` for the power and stage heads. I open the fourth rank tab, whose list shows "等级榜", and assert exact name/level pairs. I compare index positions so that 52 sorts before 45, and I confirm the host appears at level 40. Both tests close their panels so the shared fixture stays clean.